The XenDesktop session record no longer builds. It still refers to e_SessionState members with an "e" prefix (eActive, eConnected, eDisconnected) and to the entity type Session_XenDesktop, but those enums now use shorter names. The record needs to compile against the current enum names and keep reporting connection state and entity type exactly as before.

The session record uses the old enum member names in three places. IsSessionConnected treats eActive or eConnected as connected. EntityType returns eEntityType.Session_XenDesktop. GetConnectState maps eDisconnected to ExtensionConnectionState.Disconnected and every other state to Connected. The shared enums have been renamed. Sibling records now use names like DSHA and CitrixConnectionFailureLog, so this file fails to compile. I only need to point each reference at its new name: Active, Connected, Disconnected and XDSession. I also fix the doc comment so it names the state as it is now called.

This is a straight rename. The conditions stay the same: both Active and Connected still count as connected, and only Disconnected maps to the disconnected extension state. I should check that the renamed members keep their meanings. Anything that persists or compares the numeric values of these enums still needs a look. A test should pin down that Active and Connected give IsSessionConnected true, that Disconnected gives the Disconnected extension state while the other states give Connected, and that EntityType returns XDSession.